During attack sequences, the camera's look offset ignores which way the attacker faces. In some cases the character animation, the camera animation cleanup and the injury display never fire. Both sides should get the right offset, and the follow-up steps should always run.

The offset check reads tempAttackOBJ.transform.rotation.y and compares it to 0 and 180. That value is a quaternion component between -1 and 1, not an angle in degrees, so the "< 180f" test always passes. The branch ends up depending only on the sign of the quaternion's y, which does not follow the facing cleanly. I'll switch both comparisons to transform.eulerAngles.y, which gives degrees in the 0 to 360 range. Then the positive half-offset of Scaleplate_Long applies only for angles strictly between 0 and 180. An attacker at exactly 0 degrees, or at 180 and above, falls through to the other path, which I should check.

Separately, the Invoke calls for PlayCharacterAnim, DeleteCametaAnim and Showinjure sit inside the conditional block. When that block is skipped, none of them are scheduled, and the sequence stalls. I'll move them to after the block so they are always scheduled with the same delays. A test should check that attackers at 90 and 270 degrees get opposite offsets, and that all three callbacks fire even when the block's condition is false.